The home page's monthly/POS quantity breakdown ignores the year picked in genel_tarihyil. It always counts from 1 January of the current calendar year with no upper bound, so later-dated receipts leak in. The breakdown should cover only the chosen year.

The second query in GetAllData builds its date filter from Now.Year as a string literal, FIS.TARIH >= '01.01.<year>', and has no upper bound. The genel_tarihyil value the user posts is never used there. A 2030 request therefore depends on what year the server clock says, and any receipt dated after the chosen year is counted too. I'll filter with YEAR(FIS.TARIH)=@genel_tarihyil. The test already sends genel_tarihyil, but I need to confirm the key is actually added to sqlParametreler for this command.

I could instead write a two-sided range built from the year. That would read better for an index, but it keeps the date literal that depends on the server's date format. A single parameter with YEAR() matches how the year is passed in.

To pin this, the report test gets an active receipt, R5A7, dated 14 March 2031 at 10:00. It uses the same 500 and item R5M1 as the 2030 rows and carries a line of 8. It falls in the same month, so the old filter would fold it into March's totals. The existing expected figures for 2030 should stay unchanged.